When a model is read from a .bin file and then saved again at version 3, its geometry is lost. The saved object no longer carries the vertices, UVs or faces it was read with. Re-saving a loaded model at version 3 should keep every section that was read, so files can round-trip without silently dropping data.

The reading constructor of ModelObject resets _vertexIndex, _normalIndex, _textureIndex and _faceIndex to 0, then calls ModelObjectV1 or ModelObjectV3. BinarySaveV3 decides whether to flag and write each section from those fill counters, not from the array sizes. A freshly read object therefore looks empty to the saver, even though its arrays are populated. That is the cause. I could change BinarySaveV3 to test array length instead. However, its documented contract is that a flag depends on what was added, and a preallocated but unused array must not be flagged. So I would rather keep the saver as it is and treat data read from a stream as filled. After either reader runs, I set each counter to the length of its array, or 0 when the array is null. This now includes _colourIndex for _vertexColours, which the old code never touched.

I also update the summary comment on BinarySaveV3 to say "or read from a stream". The test should convert an XML model to .bin, read it, save it at version 3 into memory, and read that back. It then asserts that VertexArray, TexturesArray and FaceArray match the first read.